The leaderboard in the mission select screen is a dead stub today. Asking it to show a level's scores, or to switch between global and friends, always reports at once that nothing loaded, so players never see any standings. It should fetch the level's global and friends boards from the game server for the signed-in player and show them. It should also switch between the two boards without fetching again, and keep recently viewed levels so flipping between them stays quick. A board that fails to load must not stick: the next time the player opens that level, it should be requested afresh.

Right now UILeaderboard has three public methods, ShowLeaderboardByLevel, ShowGlobalLeaderboard and ShowFriendsLeaderboard. Each one just raises LeaderboardLoaded(false). No service is called and no display is touched. The panel that owns it, UILeaderboardsMaproom, relies on that event to choose between its loaded and loading states. I'm keeping the three public methods and the event exactly as they are, so the panel needs no changes. What changes is how the component gets its data. It will be given a UIBetterLeaderboard display through a serialized field and will fill it with Leaderboard objects from the game services namespace. Each Leaderboard loads with the session token from UserData.SocialWrapper.CurrentApiToken.

For caching I'll build an ObjectLoader keyed by level name, with capacity CACHE_SIZE (10), and its load function will produce a CachedLeaderboardSet holding both boards. The load function loads the global board first and starts the friends board from inside its callback, so the set's callback fires only after both have answered. I could have fired the two requests in parallel and counted completions, but the chained form is simpler and avoids a race over who calls back last. Global and friends switching needs no network, because both boards are already in the display. Those two methods just call SetType and then report whether CurrentLeaderboard has status Loaded.

The main edge case is failure. A Leaderboard whose request fails keeps its status as Error, and if the set stayed in the cache, that level would never be retried. So after both boards are handed to the display, I compute success as both boards being Loaded. If it is false, I call loader.Remove on the level name before raising the event. A null board also counts as not loaded. Any Leaderboard in the set is already constructed, so null should only matter for the display's current board before anything has been set.

Other parts have to change along with this. The scene setup moves UILeaderboard onto the board object, wires its leaderboard field to the Scores display, and the display gets rows plus unavailable and loading states. The test should pin down the logged-out path. With no session the server returns no board, so two requests for the tutorial level should raise false both times. The current board's status should be Error, and the second request should yield a different Leaderboard instance, which proves the failed set was not kept.